The general-preview screen misbehaves when the player switches attack previews quickly. Calling LoadSkill twice within half a second can leave more than one preview attack on screen. Toggling between previews repeatedly produces errors. Previews come from a spawn pool, but old ones are removed in a way the pool does not expect, and the pool setup for a prefab is apparently redone on every switch. Only one preview should be visible at a time: the most recently requested one. Switching any number of times should leave no errors behind.

Today SkillPool gets previews from a PathologicalGames SpawnPool, but it clears them with Destroy(lastSkill.gameObject) in SetGeneral, in LoadSkill, and in the clear method. The pool probably still tracks those instances, so a later spawn or cull may touch a destroyed object. I will return them with spawnPool.Despawn(lastSkill) instead. LoadSkill also starts DelayInstan each time it gets past its early return, and DelayInstan waits 0.5 seconds before spawning. The comment on it even says that quick calls each spawn a preview, and that is the source of the duplicates. Stopping the pending coroutine before starting the new one means only the last request spawns. StopAllCoroutines stops every coroutine on this component, so I still need to check that SkillPool runs nothing else that must survive.

In initBullet, a fresh PrefabPool is built on each call, and then _perPrefabPoolOptions.Contains(refabPool) is checked. Unless PrefabPool overrides equality, that check compares the new object by reference and probably never matches, so the options list grows on every switch. The following CreatePrefabPool call reads _perPrefabPoolOptions[spawnPool.Count], which relies on options and created pools staying in step. Once they drift, that index can pick the wrong option or fall outside the list. I will match on p.prefab == refabPool.prefab instead and pass refabPool straight to CreatePrefabPool. The limits stay as they are: 5 instances, cull above 10, cullDelay 5, cullMaxPerPass 5.

SkillPlayer has related stale state. It should probably null Wingman and skillObj when it reloads for a new general, and null lastSkill after hiding it, so that it never refers to an old general's objects. A test should spawn previews from a real SpawnPool. It should then check two things. First, after LoadSkill(2) and a wait past 0.5 seconds, exactly one active child exists and it is the Wingman. Second, alternating LoadSkill about ten times with waits logs no engine errors.